The same database-action events are labelled with different names across the codebase. Depending on the file, an update shows up as Update, a create as Insert, Add or Create, and a delete as Delete or Deletion. Audit and event consumers need one consistent set of action names. The control-favourite service should report its updates and inserts using that shared vocabulary.

In the favourites service, saving an existing favourite calls RaiseDbActionEventAsync with DbActionType.Update after InsertOrUpdateAsync. Creating one raises DbActionType.Insert after InsertAsync. Other services use Add, Create, Delete or Deletion for the same ideas. The enum is being settled on Added, Modified and Deleted, so this file has to move with it. I map Update to Modified and Insert to Added, keeping the same arguments: favourite.Type, the session user id and input.Name.

The file also has a using for quadavan.Extensions, and I can probably drop it. I assume the action-type members came from there before and now come from a namespace that is already imported here, likely quadavan.Authorization. I still need to check that nothing else in this file uses that namespace. The compiler will catch any reference I miss. A test should assert that creating and updating a favourite raise Added and Modified respectively, with the favourite's type and name.